The V13 functional signature calculation still builds its group, impact, I/O wiring, operand and operation elements from the shared Core signature service types. V13 signatures therefore depend on Core classes that can change for newer versions. The V13 factories, dependency resolver and V13 visualization should use the V13 element types instead. Signatures computed for existing V13 projects must stay exactly the same, including whether a group's children are combined in an order-sensitive way. This matters because any drift in a safety signature would flag unchanged programs as modified.

Right now the factory file has `using` aliases that map `GroupFunctionalElement`, `ImpactFunctionalElement`, `IoWiringsFunctionalElement`, `OperandFunctionalElement` and `OperationFunctionalElement` to the Core `SignatureService.FunctionalSignature.Entities` namespace. These aliases take precedence over anything with the same name in the V13 namespaces. So `GetGroupFunctionalElement` builds a Core group and passes `FSignatureOrderAlgorithm.Linear` or `FSignatureOrderAlgorithm.Summary`, depending on `isOrderRelevant`. Several other V13 files carry some of the same aliases: the entities factory, the visualization classes, and the dependency resolver.

The simplest fix is to delete the aliases. The plain names then bind to the V13 types in the namespaces these files already import. Where that import is missing, as in the entities factory, I add the V13 `Factories.Components` using. I could instead repoint each alias to a fully qualified V13 name. But that keeps a layer of indirection that makes it easy to slip back to Core later. `LibraryCodeBlockFunctionalElement`, `FobFunctionalElement` and the other Core aliases stay as they are. Those elements are not in scope for this move.

The risky part is the order algorithm. The V13 group probably expects differently named enum members. I have to map `Linear` to `OrderVariant` and `Summary` to `OrderInvariant`, so that `isOrderRelevant == true` still gives order-sensitive combination. Swapping them would change signatures silently without breaking the build. I also need to check that the V13 group constructor accepts the same arguments: the factory from `GetFSignatureFactory()` and `DefaultEstimatedChildrenCount`. I still have to look at any code that casts or type-checks against the Core classes, since those checks would stop matching.

Tests should check that signatures for representative V13 blocks are identical to the values before the switch. Swapping two children of an order-relevant group must change the signature, and doing the same in an order-irrelevant group must not. The factory methods should return the V13 element types.